When the test harness describes a scene object, buttons are not marked. A text-only button looks the same as a plain label. Tests that inspect the menu and settings scenes need the description to say when an object is a clickable button, so they can tell it apart from static text.

Describe builds a list of details for a GameObject. It includes the text, "on" or "off" for a Toggle, a note when a Selectable is not interactable, alpha or fill below 1, and z rotation. A Button gets no entry of its own. The Selectable check only fires when the object is not interactable, so an active button says nothing about being a button. I will add "button" whenever the object has a Button component. I will put it right after the toggle state and before the interactable note, so a disabled button reads as "button" plus "not interactable". I am not using the Selectable check for this, because Toggle and InputField are Selectables too and would be mislabelled.

I also need to update the summary comment to list the new detail. Any test that compares Describe output exactly for objects with buttons probably needs a look. A test should check that a button reports "button" and that a toggle does not.